The search tests do not cover the Finance travel agency screen, so a broken name search there would go unnoticed. I want a test that opens that screen on its own, searches with part of an agency's name, and checks that only the matching agency comes back and becomes the current record.

The existing SearchTests follow one pattern. They seed rows with P.Sql.Execute, create the form, register it through P.Main.FormBirth, and press navigator buttons. Then they assert on the state afterwards, for example that the form is back in FormStates.Browse. The travel agency form, Finance.daldelorTravelAgency, is not exercised at all. I add a case for it that follows the same pattern, so it behaves like the other screens under test. I open the form directly instead of through a menu path. I also call P.CloseChildren first, so that leftover child forms from earlier tests do not interfere.

The data has to tell the search apart from a "return everything" result. So I insert two agencies with similar names, "Szegedi Utazási Iroda" and "Budai Utazási Iroda". They share a suffix and differ in the start and in trag_PCC. The search types the partial prefix "Szeg" into c_trag_Name. The test pins three things. SearchResult has exactly one row. That row's trag_PCC is SZG1. ParentTableCM.Current points at the Szegedi record, which checks that the result is actually loaded and not merely counted. The accented name also checks that non-ASCII text survives the parameterised insert and the comparison. The test project probably needs a reference to the Finance assembly, and I still need to check that.